When a player's own soldier also has a declared attachment list recorded for him, for example one the network sent, that list wins over the player's own chosen attachments. His soldier can fire without the silencer or optics he picked. The player's own choice should always decide for the soldier he plays.

Letters today checks the worn dictionary first. If the brain has an entry, it parses the comma-separated list and returns either the matched letters or "" on a miss. It only falls back to Own(weaponId) when there is no entry and IsMine(b) holds. So when a worn entry exists for the possessed brain, Own is never consulted. That holds whether the entry was echoed by the network or stale, and even when the entry simply does not mention the weapon. A silencer check that goes through Letters then reports the wrong answer for the player's own gun.

The fix is to put the IsMine test right after the null and empty guards, before the dictionary lookup. The worn path then only serves other soldiers. A miss in the list and a brain with no entry both end in "". I keep the exact-id match that yields "s" and the id:letters form as they are. I also update the doc comment so it states the new order of precedence. A test should give the possessed brain a worn entry that differs from, or leaves out, the player's own letters. It should then check that Letters, and the silencer check built on it, follow Own.